Shapes in an edit box have three problems. Distances measured from a shape's centre come out wrong for any shape that is not at the origin, because the shape's location is counted twice. When all children are cleared at once, no change notice reaches the parent, unlike removing a single child. And when a shape or collection is inserted before or after an anchor that is not a child, it lands at the end with no parent set, so it behaves as if detached. All three should behave the same way as the normal paths do.

CalcCentor returns half the size plus Location, so the point is already in the parent's coordinates. CalcLenght then passes it through Convert2Screen, which adds Location again. The existing comment admits this. For a shape at (0,0) the result is right, but for any other shape the centre drifts by its own offset. Keeping the addition in one place is clearer: CalcCentor should give the centre in the shape's own coordinates, half the width and half the height, and Convert2Screen should add Location. I also want to update the comment in CalcLenght. CalcCentor is protected, so other callers, including subclasses, probably rely on the old meaning. I need to check each one and confirm that none of them adds Location by hand afterwards.

The loop that clears all children sets child.Parent to null before it calls child.OnRemove(). The base OnRemove notifies through the parent, so with the link already cleared, no change notice leaves the child. RemoveChild does it the other way round. I'll call OnRemove first and clear Parent after it, so both paths send the notice. Neither path resizes afterwards, and I'm leaving that as it is.

InsertBefore and InsertAfter each come in two forms, one for a single ShapeBase and one for a ShapeCollection. When the anchor is found, the branch that returns early handles the insert. When it is not found, the fallback appends to childs but never sets the parent links. Most likely a null anchor, or one from a different box, ends up here. The single-item fallback needs item.Parent = this, and the collection fallback needs itemr.SetParent(this), both before the items are added to childs. I'm keeping the shape of each method and adding only the missing link, rather than routing the fallback through another insert method. That way OnValueChanged and the parent notification keep firing exactly as they do now. The misleading comments about the unset parent go away.

A test should insert into an EditBox with a null anchor through all four overloads, then assert that every inserted shape reports the box as its Parent. For the centre fix, I can take a shape that is not the first in a row, build its global centre from GetGlobalLocation plus half its size, and assert that CalcLenght to that point is zero. The old code fails this because the offset is doubled.